References to `Image` in the chart rendering code no longer resolve cleanly to the GDI+ image class, probably because another `Image` type is now in scope. The chart, demo and drawing-helper code should compile unambiguously and keep working on `System.Drawing` images.

Right now `m_obSrcImage` and the `ByRef obSrcImage` parameter of `GetDemoImage` are declared with the bare name `Image`. They rely on the file's imports to pick `System.Drawing.Image`. If another `Image` type is visible in `Reporting.Charts` or through an import, VB reports the name as ambiguous or binds it to the wrong type. That is probably what is happening. One option is an alias import in each file. Another is renaming the competing type, but that reaches beyond this code. Writing the full `System.Drawing.Image` at each use is local and leaves no doubt.

Because the parameter is `ByRef`, the caller's variable must convert to and from its type. So `ProcessForDEMOVersion` in the chart class needs the same fix. So do the `Image.FromFile` calls in the watermark code and the `DrawingUtil` helper signatures. Behaviour should not change, so a test only needs to show the project builds and that demo and watermark images still render.